In the Sardius hard campaign, from turn 16 on, every fourth turn the opponent still gets the normal mode's gambit plus one random gambit. The result is that the base card, such as Rise to Power, keeps showing up. Hard mode should instead add two random gambits on those turns, so the late game is less predictable.

Today SardiusHardCampaignSetter.CalcAddedCard checks for game.Turn at least 16 and divisible by 4. When that holds, it picks one random entry from CardDefs.Instance.Gambits and returns base.CalcAddedCard(game) joined with it by a comma. So the base setter's fixed card always comes first, which is why the hard test expects "Rise to Power" at index 0. What I want is two random gambits and no base card. I'll draw a second index with UnityEngine.Random.Range across the same Gambits list and return the two names joined by a comma. The two draws are independent, so they can land on the same gambit. That seems fine, but I'm probably relying on the caller handling a repeated name when it splits the string. Turns that fail the condition still fall through to base.CalcAddedCard, and the class comment needs rewording to match.

The campaign test has to change too. With the first card random, it can no longer pin the card's name, so in hard mode it should only assert that two gambits appear after turn 15 ends. The normal-mode check for Frontier Fleet at turn 4 stays as it is.